On Android, the screenshot-sharing intent passes a bare filesystem path to Uri.parse, so EXTRA_STREAM carries a URI with no scheme. Receiving apps probably cannot resolve it and the image is not attached. The shared stream should be a proper file:// URI pointing at the captured screenshot.

The test in JobTests checks the recorded Android calls for a screenshot share. It builds the path from Application.persistentDataPath plus "/Screenshot.png" and asserts that CaptureScreenshot uses it. It also asserts that the intent calls setAction with ACTION_SEND, sets a subject and text, and calls setType with image/png. The EXTRA_STREAM assertion currently expects Uri.parse of the raw path. A schemeless string parses as a relative URI, which is likely why shared images fail to attach. The fix belongs in the sharing code, which should prefix "file://". persistentDataPath already begins with "/", so simple concatenation gives a well-formed three-slash URI.

I am only changing the expected EXTRA_STREAM string. The CaptureScreenshot assertion should keep the plain path, because the capture writes to disk and does not need a URI. The other intent assertions stay the same. The updated test fixes the exact form "file://" plus the path inside the Uri.parse call. That catches any regression back to a bare path and any doubled slash. The production sharing code still needs a look to apply the matching prefix.